Several converters give wrong results or crash. `To<float>` and `To<decimal>` fail on ordinary input such as "1.5", because these types are not handled. `IsSerializable` and `IsSerializableArray` do not answer for plain values like a string or an int array. Enums whose underlying type is not int cannot be written out. `ToStringArray` rejects a list of strings. Each of these should simply work: numbers parse, serializability is reported, enums are written as their number, and any collection becomes a string array.

In `To<T>`, any target not named in the switch falls to the default branch's cast. A string like "2.5" cannot be cast to float or decimal, so both fail. I'll add cases for "System.Single" and "System.Decimal". Single goes to `Converters.ToFloat`, and decimal goes to `TypeConverters.TypeConverters.To<decimal>`. I still need to check that both helpers exist and parse the way the tests expect. The comment that names float and decimal as default-branch types becomes wrong and needs rewording.

The two serializability helpers call `IsSerializable()` with parentheses on a `Type`. That probably binds back to the `this object` extension rather than to the `Type.IsSerializable` property, so it asks about the `Type` object itself and recurses. Reading the property fixes both. In the enum branch, unboxing to int only works for int-backed enums; a byte or long enum throws. Casting to `Enum` and formatting with "D" keeps the numeric output for every underlying type. In `ToStringArray`, the final cast only succeeds when the value already converts to string[]. I'll add a general `IEnumerable` branch that maps each item through `ToString`. It must come after the type-name switch, because a string is itself `IEnumerable` and must still split on commas rather than break into characters.

The tests should pin down that `To<decimal>("1.5")` gives 1.5m and `To<float>("2.5")` gives 2.5f. They should also check that `IsSerializableArray(new[] { 1 })` and `"text".IsSerializable()` both return true. Ideally they also cover a non-int enum and a `List<string>` passed to `ToStringArray`.